The style builders for the add-task, change-access-settings and error-report modal windows pass their per-file service holder into the XAML context through identifiers that say nothing. `ks.Singleton`, `kt.Singleton` and `ku.Singleton` don't show which style file each one belongs to. Each is also wrapped in a needless `(object)` cast. When reading or debugging style loading, you can't tell at a glance that the right holder goes with the right avares URI. The wanted outcome is that each context's service holder reference plainly names the style file it serves, with behaviour unchanged.

Right now `BuildErrorReportModalWindowStyles` and the two builders above it each create a `XamlIlContext.Context<Styles>`. Each one gets the service provider, a one-element object array and the avares URI of its style file. The array element is `(object)ks.Singleton`, `(object)kt.Singleton` or `(object)ku.Singleton`. The names are unclear, and the cast adds nothing because an object array already accepts any reference. The comments nearby stress that each builder resolves resources against its own file. With names this opaque, that pairing can't be checked by eye.

I want to refer to the holders by names that mirror the file. These are `AddTaskModalWindowStylesSource`, `ChangeAccessSettingsStylesSource` and `ErrorReportModalWindowStylesSource`, each still exposing `Singleton`. I'll drop the cast at the same time. The same cleanup is happening alongside in the login and settings style builders. The settings one moves to `LoginStylesBuilder.SettingsModalWindowStylesSource.Singleton`. The login one just loses its cast, and the settings one's brush conversions lose a redundant `(object)` too. Keeping these builders on the same naming convention makes sense. I'll only rename references, not restructure the context setup. The URIs, `RootObject`, `IntermediateRoot` and `PushParent` calls stay exactly as they are.

The new names must actually exist. I still need to check that the holder types are declared or renamed wherever `ks`, `kt` and `ku` live today. I also need to make sure no other reference to the old names remains anywhere in the project, or the build breaks. A test should load each of the three style sets and confirm they build without error. It should also confirm a static resource still resolves from the matching avares URI.